Column text alignment in our grids is given as a plain integer, so every screen that sets it has to cast a `DataGridViewContentAlignment` value to `int`. The delivery-fee charge-off list (派送费) is one of these screens. The casts clutter every column definition. They also let any integer through, even one that is not a valid alignment. I'd like grid column styles to take the alignment enum directly, with no casts. Every screen should keep its current alignment, such as left-aligned names and right-aligned fee amounts, with no visible change.

This file builds the column list for the delivery-fee charge-off grid as a list of `GridColumnsStyleModel`. Most columns are read-only, 100 wide, and unsorted. The text columns set `CellTextAlignment` to `(int)DataGridViewContentAlignment.MiddleLeft`: the start and destination branch and station names, the state, and the shipper and receiver company and contact names. The `DeliveryFee` column uses `{0:N0}` and `(int)DataGridViewContentAlignment.MiddleRight`. The `(int)` cast appears on every column that sets an alignment. That tells me the model's property is typed as an integer.

The cause is the model, not this form. `CellTextAlignment` should be a `DataGridViewContentAlignment`. Then callers write the enum value directly, and whatever applies the style to the grid column can assign it without converting back. The new package-goods list and the charge-off base classes I'm adding already write `CellTextAlignment = DataGridViewContentAlignment.MiddleLeft` or `MiddleRight` with no cast. Those only compile once the property is retyped, so I change the model's type rather than keep the int and cast in the new code too. I could leave the property as an int and add a second, enum-typed property or a helper. That would leave two ways to say the same thing, and the int one still accepts any number. Changing the type once gives compile-time checking everywhere.

Once the type changes, C# will not implicitly convert `(int)DataGridViewContentAlignment.X` to the enum. So every existing caller that casts has to drop the cast, this file included. In this file I only remove the `(int)` from each alignment assignment. Names, widths, sort flags, read-only flags, and format strings all stay the same. The `ConsignmentCheck` select-all column, the date columns, `SN`, and the two settlement branch and station columns set no alignment, and I leave them untouched. I still need to search the whole project for other `CellTextAlignment = (int)` uses and fix each one. I also need to check the code in the grid control that reads this property, probably inside `WD_DataGridView` where `u_GridColumnsStyleList` is applied.

The edge case that matters is columns that never set an alignment. With an int property the default is 0. `DataGridViewContentAlignment.NotSet` is also 0, so the default value keeps the same meaning after the change. But if the consuming code checks something like `> 0` or `!= 0` to decide whether to apply an alignment, I must rewrite that check against `NotSet`, or the untouched columns may change behaviour. I also need to check that no caller passes a raw number such as 16 or 64. Those would now fail to compile, and each one should be replaced with the named enum member.

The rest of this form's wiring is not affected, since nothing here reads the property back. If some serialization or settings code stores the column styles as integers, that would also need a look. I'd expect these style lists to be built in code each time, though.

To check the change, I want a clean build, which proves every caller was converted. A test that builds this column list should assert that the name and contact columns come out `MiddleLeft` and `DeliveryFee` comes out `MiddleRight`. It should also assert that a column with no alignment set stays at the grid's default alignment rather than being forced to some value.